In the cloud level, a cloud that has all its letters typed just vanishes with no visual payoff, and the level's win or loss is shown only on screen. Nothing outside the level learns the result. Destroying a cloud should give a visible burst in that cloud's color, and the level's outcome should be reported the same way the girl-questions level reports its result.

CloudGameManager counts a destroyed cloud in OnCloudCompleted and takes it off activeClouds, but no visual effect happens. GameOver clears the clouds and starts ShowResultScreen with the red text. GameWin leaves the clouds in place and shows the green text. Neither path tells anything outside the manager how the level ended. The girl dialogue manager is getting an optional resultTracker reference that it calls with PlayerWon or PlayerLost, and TextInputHandler is getting a particleEffectManager for letter feedback. So I'll add the same two public references here, wired in the inspector, and not have the manager search for them at runtime.

Both references are null-guarded, so a scene without them still runs. The destroy effect spawns at cloud.transform.position with cloud.GetPhrase().cloudColor. It fires before the cloud is dealt with further, while the transform is probably still valid. I report the result right after starting the result coroutine rather than after the fade, so a tracker sees it straight away. A test should check that one PlayerWon or PlayerLost call happens for each ending, and that exactly one destroy effect fires per completed cloud.